Each time a MongoDbCentre is constructed, it creates a brand-new MongoClient. Instances built per request or per scope therefore each get their own connection pool. Connection counts and setup overhead grow with every instance. Instances that share a connection string should reuse one client, as the MongoDB driver recommends.

Right now the MongoDbCentre constructor calls new MongoClient with appConfig.MongoDbConnectionString and then takes the database by MongoDbDatabaseName. A MongoClient owns the connection pool, so every construction spins up another pool. How often that happens depends on how the class is registered, which I still need to check. Either way, the cost is hidden in a constructor that looks cheap. I could make the whole centre a singleton, but that means touching registrations elsewhere, and it would still break down if two configs point at different servers. Instead I will keep a static ConcurrentDictionary of clients keyed by connection string and use GetOrAdd.

GetOrAdd can call the factory more than once under a race, so a spare client might be built and then dropped. That is acceptable, because only one is ever stored. The database name stays per instance, since GetDatabase is cheap. A test should construct two centres with the same connection string and check that they share the underlying client. It should also check that a different connection string gets a different client.